The quit/reset overlay in the TossTheCoin script builds two GUIStyle locals with the opaque names `ua` and `ub`. One styles the yellow "Quit/Reset?" heading and the other styles the white labels drawn over the Quit, Reset and Cancel buttons. A reader has to trace the font, size and colour setup to learn which is which, and that makes the block harder to adjust safely. I want these two styles to have names that say what each one is for. Nothing on screen and nothing about how the overlay behaves should change.

When `showQuit == 1`, the OnGUI branch creates two fresh GUIStyle objects. The first, `ua`, loads the "arial50s" font at size 50 in yellow and is used only for the "Quit/Reset?" label. The second, `ub`, loads "arial40s" at size 40 in white and is passed to the three labels reading "Quit", "Reset" and "Cancel". Those labels sit on top of empty-text GUI.Buttons. The buttons set Time.timeScale back to 1 and then quit, reload "CoinToss", or just clear showQuit.

The only problem is readability. `ua` and `ub` say nothing about their roles, so anyone editing the layout has to work out from the property assignments which style belongs to the heading and which to the button captions. I'll rename them to `titleStyle` and `buttonStyle`, which matches how each one is used. Both are method locals, so every reference lives in this block. That covers the six property assignments, the heading label and the three caption labels, and nothing outside the method can depend on the old names.

The code invites some broader cleanups. The styles could be cached in fields instead of being rebuilt every OnGUI call, and `Resources.Load` could be hoisted out of the per-frame path. Application.LoadLevel could also be swapped for a newer API. I'm leaving all of that alone on purpose. Each of those changes behaviour or lifetime, and this task is meant to be a pure rename with identical output. The rects, strings, fonts, sizes and colours all stay exactly as they are.

No other file needs to change. A few edge cases matter for checking the work. Every use of the old names must be updated, or the script won't compile. The two styles must not get swapped, or the heading would render white at 40 and the captions yellow at 50. The trailing whitespace after the white textColor assignment is harmless. An automated test adds little here. A manual check should open the quit overlay and confirm a yellow 50-size heading, white 40-size captions, and the same three button actions as before.